The report rendering code uses names that no longer say what the methods do. Page rendering calls something named as if it mutates a page in place, though it yields a separate copy. Details retrieval is named after the query, not after what callers receive. These should be renamed so readers and callers aren't misled.

When the report renders, it loops over Pages and calls ApplyContext(context) on each page. It casts the result to Page, sets the report's DataContext on it as a local value, and puts it in _rendered, which layout reads instead of Pages. So the method returns a new object per context, and the name ApplyContext suggests it changes p in place. I'm renaming it to CopyFor so the call site shows that the original page stays as it is. Likewise GetQueryDetails(dataskip, dataentry) builds a QueryDetailsEventArgs, raises OnQueryDetails with dataskip as sender, and returns whatever handlers leave in Details. From the caller's side that is an enumerable context for the entry, so GetEnumerableContext describes the result better.

These are pure renames and behaviour must not change. The method that ApplyContext names is probably declared on Page or a base type and possibly overridden. Its declaration, any overrides and every other caller need updating. The same goes for every internal caller of GetQueryDetails. The existing rendering and query-details tests should pass unchanged after the build succeeds.